Our UI tests check that a pop-up tip message with given text is shown, and the same check lives under two helpers with two names. Economy.Popped is used by the activity and shop tests. Taps.Popped is used by the hero, battle and settings tests. Anyone writing a new test has to guess which one applies, and the copies could quietly drift apart. There should be one shared way to ask whether a message popped, kept next to the other screen queries such as Find, Text and Shown. Every test suite should use it.

Right now Economy.Popped looks up "Tip/PopWordUI" through Screen.Find. It returns true when that layer exists and has an active UILabel child whose text equals the given string. Taps.Popped is a second helper that the hero, battle and settings tests call for the same kind of assertion. I'd expect it to do the same lookup, but I need to read it before folding the two together. The PopWordUI lookup is about what is on screen, not about the economy or about tapping. So I'm moving it to Screen.Popped, next to Screen.Find, Screen.Text and Screen.Shown. That way every test class reaches it the same way without pulling in a fixture it otherwise doesn't need.

I could have kept Economy.Popped and pointed the other suites at it. But that makes battle and settings tests depend on a shop helper. It's the same coupling that led to Taps.Start becoming GameFixture.Start in BattleTests. The body moves over as it is: a missing layer gives false rather than throwing, and only active labels count, so an old or hidden tip doesn't satisfy the check. The match stays exact. Callers pass strings from Language.GetLanguage or literal Chinese text, and changing that would change what the tests mean. One negative check depends on this: the settings test asserts that "发送成功" has not popped after the mailto send.

Economy.Popped has to go from the shop test file, and the ActivityTests and ShopTests call sites switch to Screen.Popped. The same goes for the Taps.Popped calls in HeroTests, BattleTests and SettingsTests. Taps.Popped itself should probably be removed as well, so nobody keeps calling the old copy. If the Linq or GameObject imports in the helper files were only there for these helpers, they may need cleanup. No new test is needed. The existing assertions are the check, and they should pass unchanged once they point at the shared helper.